The property attributes on the particle modules are cluttered with casts that do nothing. Here, `PerParticleAmount`'s default is written as `(Boolean)false`, and the `Step` of `ScaleX`, `ScaleY`, `ScaleZ` and `ScaleAll` is written as `(Single)0.01f`, even though each literal already has that type. Other particle modules have the same clutter. This noise makes the metadata harder to read and invites copy-paste of the pattern. I want these declarations tidied so they state values plainly, with the defaults, steps and sort order staying exactly as they are now.

Each property in this module carries an `OrdinaryProperty` attribute that sets its group, sort position and default, and for the scale properties also its step. Some of those values are wrapped in casts that cannot change anything. `(Boolean)false` is already a bool, and `(Single)0.01f` is already a float because of the `f` suffix. So the stored attribute values are the same with or without the cast, and dropping it is purely a readability fix. The same cleanup is under way in the sibling modules (the rotate-axis and rotate-euler ones, among others), where `(int)(11)` and `(float)(0.1f)` are being reduced to bare literals. This file should follow the same convention.

I have to be careful about which casts are truly redundant. `Default = (Single)1` on the scale properties stays. The literal `1` is an int, and the `Default` argument is probably typed loosely (object or similar). Without the cast, it would probably be stored as a boxed int rather than a float, and whatever reads defaults for `VSingle` fields could then see the wrong type. So the rule is to remove a cast only when the literal already has the cast's type: a bool literal, or a float literal carrying the `f` suffix. Int literals feeding float properties keep their cast. `BGroup`, `Sort` and `Group` are untouched here.

Nothing else in this file has to change. No behaviour should move, so a test worth having reflects over these modules' `OrdinaryProperty` attributes. It should assert that `PerParticleAmount`'s default is the bool `false`, that the scale defaults are the float `1`, and that each scale step is the float `0.01`, with the runtime type checked as well as the value. That pins down that the cleanup did not silently change any boxed type.